When a camera layer fades in over the current view, the camera does not start from where it stands: mid-fade it jumps toward the origin and the field of view dips, then recovers as the fade completes. Fades should blend smoothly from the camera's present pose.

After accumulating the layers, CameraControl blends with Vector3.Lerp and Mathf.Lerp, using totalWeight for pos, fwd, up and fov. But lp, lfwd, lup and lfov are already sums of each layer's value times its weight, and Lerp multiplies them by totalWeight again. A single layer at weight w therefore contributes w² of its pose while the current pose keeps 1 − w. Partway through a fade, the two weights sum to less than one, so position shrinks toward zero and fov drops. I considered dividing the sums by totalWeight and keeping the Lerp, but that divides by zero when no layer has weight. Instead I scale the current value by (1 − totalWeight) and add the weighted sums. At weight 0 the pose is kept exactly, and at weight 1 the sums alone remain.

fwd and up can still come out shorter than unit length mid-blend. Whether later code normalizes them still needs a look. A test should remove layer 0 and cross-fade the game camera in on it. Partway in, after some steps, the fov should still match the starting value and the position should stay close to where the camera stood.